The download tests fail depending on which tests ran before them and on timing. An earlier driver job leaves shared state behind that sends the WUA download down the wrong path. The check for the "prepare update folder" page can miss it, because the job may already have moved on to the next scan. The WSUS copy test insists that the Updates folder holds only the copied file. Each test class also sets up and tears down the main window, registry and program folder in its own way. These tests should pass reliably in any order and share one cleanup.

Right now this test class builds its own window. A private Hauptfenster sets the language to DEU, installs a WindowsFormsSynchronizationContext so the workers finish on the test thread, shows frmWillkommen2 and points GWC.UpdateverzeichnisMitBackShlash at Ordner\Updates. The other test classes each have their own version of this. SetupKomponentenUndISOTests also carries its own IDisposable cleanup of the registry key, the windir variable and the files left in the program folder, and ArchivAufgabenTests its own IDisposable cleanup of the registry key. I want all of them to inherit one common base that handles window creation and cleanup, so this class drops its private helper and inherits that base. I still need to check that the shared Hauptfenster(Ordner) sets the update folder the same way the removed one did.

The first test clicks Next on download_wua, waits until the window is disposed or SelectedIndex is 4, and then asserts index 4. I see two ways this goes wrong. First, Austausch.Art is shared state, and an earlier driver job leaves it set to "treiber", so the download can branch differently depending on test order. I reset it to Nothing, which is how the Updates_herunterladen task leaves it. Second, after tab 4 the preparation can finish and move on to the next scan before the polling loop looks at the page, so both the wait and the final assert can miss tab 4. Polling the current page is the wrong tool here. I subscribe to TabControl1.SelectedIndexChanged and record every page the window passes through. The test then waits until 4 is among the recorded pages, or the window is disposed, and asserts Contains(4) instead of Equal. Assert.False(Fenster.IsDisposed) stays, because a disposed window is still a failure. The check that each of kb1, kb2 and kb3 arrives in Updates with its own name as content also stays.

The WSUS copy test currently asserts that the Updates folder contains exactly kb2-x64.cab. With a shared window setup, the folder may already hold something such as Updates.csv, so that assert is fragile. I take a snapshot of the folder's files before clicking and assert that the only new file is the copy's full path. The content check that the copy reads "b" stays, so the test still proves that CD0A.cab, not AB0A.cab, was chosen for the hidden list entry.

The helpers shrink too. Warten now opens Meldungsuhr itself, so the Using blocks around each click disappear, and the click-then-wait pair becomes Weiter(Fenster, condition). I have to check that Weiter is reachable from here, in the module or the base, and not only as the private copy in the setup tests. The shared module has a new Datei(Ordner, Name, Inhalt) helper for writing files. The loop variable was called Datei and would clash with it, so I rename it to Name in the loops and lambdas.

One edge case is the handler closure. It runs on the UI thread through DoEvents, and Warten polls on that same thread, so a plain List is fine. Seite(Fenster) should return the same value as SelectedIndex, and I need to confirm that. The handler is attached after Hauptfenster has already shown the window, so the initial page is never recorded, which is fine because only the change to 4 matters.

The tests should pin down that tab 4 is reached without the window closing even when an earlier test leaves Art as "treiber", that all three files land in Updates, and that the WSUS step adds exactly the selected file with the right content, no matter what was in the folder before.